A site-protection test writes a dummy NIA certificate file ("fund.example_nia.pfx" under the site's "nia" folder) to check that the web server refuses to serve it. The placeholder file is left behind afterwards. If a later step or test attempts the NIA sign-in, it reads that fake certificate and can fail. Once the check is done, the fake certificate should be gone so nothing else picks it up.

The test currently builds the "nia" directory and writes the fake ".pfx" in two independent calls, each one recomputing the path inline. After the session bootstrap, it requests "nia/fund.example_nia.pfx" over HTTP and asserts NotFound. Then it moves on to the App_Data and bin checks and leaves the file where it is. The site is probably shared across tests through the `site` fixture. In that case the NIA sign-in would probably find this placeholder and try to load it as a real certificate. That is the reason for the deletion; I haven't confirmed how the sign-in locates the file, so that part still needs a look.

I'll keep the certificate path in a local variable. Creating the folder with Path.GetDirectoryName and deleting the file afterwards then both refer to one definition, and the two can't drift apart. The deletion goes right after the NotFound assertion for that URL. That is the last point the file is needed, and it has to come after the request, not before, so the 404 still tests a file that actually exists on disk. I leave the Sessions file alone, since nothing reads it. A try/finally would clean up even when an assertion fails, but a plain delete keeps the test simple. The test still pins down the NotFound response for the certificate URL.